Choosing a column in the filter grid's column list can crash when the linked grid has no first displayed cell, for example when it is empty or nothing is displayed. Selecting a column should then simply skip the scroll instead of throwing an exception.

When a row in the column list is picked, the handler takes the column name from `_columnas[e.RowIndex].Nombre`. It then reads `_enlace.LaTabla.FirstDisplayedCell.RowIndex` to find the linked grid's first displayed row, and checks whether that column's cell there is visible before making it the new `FirstDisplayedCell`. If the linked grid has no displayed cell, `FirstDisplayedCell` is probably null, for instance with no rows or all rows hidden. Reading `RowIndex` on it then throws a NullReferenceException.

The smallest fix is to test `FirstDisplayedCell` for null first, inside the same condition. The && short-circuits, so the row lookup and the visibility check run only when a displayed cell exists. I considered wrapping the block in a try/catch, but that would hide other faults. Leaving the grid unscrolled is the right outcome, because with no displayed row there is nothing to scroll to. A test should select a column while the linked grid is empty and expect no exception. It should also check that scrolling still works when rows are displayed.